The vessel dialog can only be created from a precomputed window position, so a window that simply wants the dialog centred on itself has to build that position by hand. The operation expense window needs to open the vessel dialog centred on its own window, both for a plain vessel and for a vessel read from the vessel server with a save callback.

At present the static factories on the vessel dialog take a WindowPosition that the caller must construct, either for a bare VesselData or for a ReadVesselResponse together with an Action<int?, VesselData> that stores changes. The operation expense window is being filled out. It reads the vessel through an extension that returns a ReadVesselResponse and applies the saved vessel back to its view model. Its natural call is "centred on me", so each call site would repeat new WindowPosition(owner, WindowStartupLocation.CenterOwner).

I will add two Create overloads that take a Window owner, build the centre-on-owner position, and forward to the existing CreateVesselDialog overloads. I am not changing those overloads, so existing callers and isReadOnly's default of false stay as they are. I keep the dialog logic in one place and leave the position-based path for callers that open at a screen point. A test should check that each overload opens the dialog owned by the given window and centred on it. It should also check that the response overload passes the save callback through unchanged.